The crest and linen bake code in CrestPainter hard-codes 2048 as the output texture edge. It does so in the buffer allocation and in the row stride of the tile-copy loops. Elsewhere the bake size is already a named value. These bare numbers can quietly fall out of step with it, so the array size or copy offsets would be wrong. The wanted outcome is that both bake paths size and address the output through the single bake-size definition.

Both bake paths in CrestPainter render one 512×512 tile. They allocate a Color32 array of 2048*2048 and copy the tile in a 4×4 grid, one 512-pixel row at a time, to offset (cy*512 + r)*2048 + cx*512. The 2048 appears as a literal in two places per path: the allocation and the stride. BakeSize is the name that should govern this. If someone changes that value, the literals would leave the buffer the wrong size and the rows at the wrong stride. That could mean an out-of-range copy or a garbled texture. The same cleanup is going on across the project, where role, guild-right and territory magic numbers are being replaced by named constants.

I am changing only the 2048s to BakeSize. The 512 tile size and the 4×4 loop counts stay literal, so the layout still assumes BakeSize equals 4×512. I could derive the grid count from BakeSize / 512. That would change behaviour if BakeSize were ever anything other than 2048, though, and this step is meant to be a pure rename. I should check that BakeSize is in fact 2048 and that the texture created from px uses the same value. A test should confirm that both bakes return arrays of length BakeSize², with each copied tile in its expected quadrant.